The favourite-transition data syncer does not build against the current entity model. It also tags the serialized preset documents it writes with a document type that probably no longer fits. Favourite transitions need to build again and persist under the correct document type.

The syncer imports `Pro.Entity.ITransition.Types` as if it were a namespace. `ITransition` is an interface, though, and `Types` is probably a nested type holding `IPreset` and friends, so a plain using directive cannot bring its members into scope. The same problem appears with `IMedia.Types` in the proto/entity conversion code. I'll switch to `using static`, which imports the nested types while keeping the short names the rest of the file uses. That beats qualifying every reference as `ITransition.Types.IPreset`. The `Pro.DO.Entity` import looks unneeded here, so I'll drop it, though I still need to confirm nothing else in the file relies on it.

The persistence call currently passes `DocumentType.PresetTransition` for the bytes from `model.Preset.Serialize()`. I'll pass `DocumentType.Transition` instead. What I still need to check is whether any documents were already stored under the old type, and whether the reading side looks them up by `Transition`. A test should pin down two things: a favourite transition's preset is written with `DocumentType.Transition`, and it loads back intact.